The log viewer misbehaves once a filter hides some entries. Find marks the wrong rows and highlights matches on unrelated lines. Copying selected rows to the clipboard copies different entries from the ones selected. A full refresh while a row is selected can fail. UDP receiver windows do not keep their column layout or get the header line when copying. Changing the date/time format does not redraw or resize the timestamp column. There is no way to turn off match highlighting. All of this should follow the rows the grid actually shows, with the window working under the new main form.

The viewer keeps two collections. `_loggingEvents` is the full event store, which knows the receiver type and filter. `_logEntries` is the list the grid is bound to, and `LogGrid.RowCount` is set from it. The find loop for mode 0 walks `_loggingEvents.Count`, reads `GetEvent(i)` and records `i` in `_findCurrPage`. The cell painter then checks `_findCurrPage.Contains(e.RowIndex)`. Those indices only agree when nothing is filtered out. With a level filter or logger selection active, a store index is treated as a grid row, so the wrong rows are highlighted. The clipboard copy has the same fault. It gets `num` from `LogGrid.Rows.GetFirstRow/GetNextRow`, which is a grid row index, and passes it to `_loggingEvents.GetEvent(num)`.

The fix is to index `_logEntries` in both places. That list is what the grid displays, so a grid row index is valid there by construction. I could instead map grid rows back to store indices, but nothing else keeps such a map, and it would duplicate what `_logEntries` already is. With find running over `_logEntries`, the write-back `this._loggingEvents[i] = entry` would land at a wrong index, so it goes. That relies on `entry.SetMatches` changing the object that both lists hold. I still need to confirm `LogEntry` is a reference type, because the old write-back hints that someone once treated it as a value.

The receiver-type switches in the column-config load, in `SaveColumnConfig` and in the clipboard header still name `ReceiverType.PIPE` next to `TCP`. UDP is the receiver now opened alongside TCP, so those cases should name `UDP`. Load and save must stay paired, as the comment already says, so both switches change together.

The `RefreshRows` ordering is a latent crash. On a full rebuild it clears `_logEntries` first and only later calls `LogGrid.Rows.Clear()`. Clearing rows that include a selected one raises `SelectionChanged`, and that handler reads the entry for the row, which by then is gone from the list. Clearing the grid rows first, then the list, keeps every row the handler can see backed by an entry. I'll leave a comment there so the order isn't reversed later.

Settings handling needs a few adjustments. The timestamp column's invalidate-and-autoresize is keyed on "BackgroundImage2", which has nothing to do with timestamps. It belongs on "DateTimeForm", because a format change alters the text width. I'm adding a `MarkSearchResults` setting so users can turn highlighting off. It joins "ShowGridLines" in just invalidating the grid, and the painter's condition checks it beside `_highlightMatches`. Finding rows still happens either way; only the drawing depends on the option. The status calls move from `setStatusText` to the main form's `SetStatusMessage`. The form is still looked up by the name "ViewerForm".

Tests should drive everything through the main form. Open a receiver or file with mixed loggers and levels, then set a minimum level that hides some rows. Find should produce `_findCurrPage` indices that match grid rows whose message contains the search text. Copying the selected rows should return exactly those entries' text. A full refresh with a selected row should not throw. A UDP window's column widths should survive save and reload. With `MarkSearchResults` off, rows are still found but nothing is highlighted.